The backpack's attribute page shows the wrong numbers for the hero's attack, defence, strength and intelligence. For example, a soul beast's fighting points can appear where the hero's attack should be. The page should show the hero's own attributes, as the server sends them.

The attribute page fills its table by adding rows for level, combat power, attack, defence, strength, intelligence and savvy. The last five rows read info.fight, info.protect, info.strength, info.inteligence and info.savvy. Level and combat power already come out right. The other fields are probably filled from the wrong attribute ids, or not filled at all, which is how a soul beast's fighting points can end up as "attack". I will point the rows at the info properties that hold the hero's attributes: Attcak, Defence, Strength and Intelligence. The odd spelling of Attcak is just that property's name. I will also drop the savvy row, because I know of no hero attribute behind it. Renaming the old fields would hide the mix-up rather than fix where the values come from.

The attribute-page test should send several attributes. Combat power 1234 under id 56, attack 88 under id 1, and 7 under id 220 for the soul beast's fighting points. The test should then check that 攻击 shows 88 and that 战力 and 等级 still read as before.